In the code that extracts the bundled BuildMaster packages, the local stream variables have opaque names: appkz, appjd and apptj. Nothing about them says which package each holds (AEC, MEP or CST), so someone reading or changing these branches has to work it out from the resource string. I want each variable to say which zip it is, with no change in behaviour, so this part is easier to maintain.

Right now, for product ids 2, 3 and 5, the code opens an embedded manifest resource stream. That is the BuildMaster(AEC), BuildMaster(MEP) or BuildMaster(CST) zip. It sets newVersion._versionName to 3.0.0, 2.0.0 or 1.0.0, then hands the stream to ExtractZipStreamToTemp with the matching folder name. The three locals are called appkz, appjd and apptj. These names are unclear and do not match the package they hold, so it is easy to mix them up when copying a branch for a new product.

I will rename them aecZip, mepZip and cstZip. Each one is scoped to its own if block, so the rename only touches the declaration and its single use in the ExtractZipStreamToTemp call. Nothing else in this method refers to them, and behaviour stays the same: same resource names, version strings and temp folder names. I am keeping the per-branch structure rather than folding it into a lookup table. A restructure would go beyond a naming cleanup and would carry more risk. I am not adding stream disposal here either; that would change behaviour, and this is not the place for it. The compiler will catch any missed reference. An existing test, or a quick run of the bundled install path for each product id, should still show that the right package is extracted and the right version name is set.